The CANTxStatus enum carries two alias members, Ready equal to NONE and SendOver equal to Sending. Code that handles the port 2 hardware-send toggle mixes these aliases with the real names. It also stores statuses through a (byte) cast while comparing against (int) casts. Reading the switch, it looks as if there are more states than there really are, and the text shown to the user ("NONE") doesn't match the name used in code. I want the tx status to have exactly one name per value and a consistent cast, with no change in behaviour.

Right now the hardware-send toggle for port 2 switches on CAN2TxFrame[rowNo].Status. The start branch matches (int)CANTxStatus.Ready and (int)CANTxStatus.SendOver. The stop and default branches write (byte)CANTxStatus.Ready back, and the start path writes (byte)CANTxStatus.HWSending. Because Ready is NONE and SendOver is Sending, the start branch really fires for values 0 and 1. Someone reading this code has to know the aliases to see that. The status string the user sees is already built from CANTxStatus.NONE, so the code and the UI talk about the same state under two names.

I'm removing Ready and SendOver from the enum so that each value has only one name. Keeping them and just adding comments would leave the ambiguity in place. Once the aliases are gone, every use has to switch to NONE or Sending. In this handler that means the start cases become NONE and Sending, and both resets to idle become NONE. The comments that say "back to Ready" get updated to match.

I'm also making the stored value use (int) everywhere, the same as the case labels. Status probably has a type that takes an int without an explicit narrowing cast. I still need to check its declaration, and if it turns out to be a byte field, the (int) assignment won't compile. All the values are 0 to 3, so either cast gives the same number. Behaviour doesn't change: the same numeric statuses pick the same branches and get written back. The "else" path that shows NONE when the count is zero or the module is already in hardware send mode stays untouched.

Deleting enum members breaks any other code that still uses Ready or SendOver. The port 1 counterpart of this handler, the software send path and any status display code all need a search and an update before this builds. A test should check that toggling a row from status 0 or 1 with a positive count ends in HWSending, with the count stored. It should also check that a successful mode-0 write from HWSending or HWSendStart returns the row to 0, and that an unexpected status resets to 0 with the button text set to "HWSend".